The tutorial tests compare item definition IDs against raw hex strings, such as the ID for the guide bunny Peck and the ID for the mini trampoline. These literals are opaque to anyone reading a test. They repeat across tests, and they drift silently if a definition's ID ever changes. The tests should refer to these definitions by meaningful, shared names that match the game's own catalogue of IDs, so a reader can tell what each assertion is checking and an ID lives in one place.

Today the tutorial test asserts that the bunny met in the MeetPeck step has a `defID` equal to a hex literal. Later it looks for the gift in `PlayerData.instance.inventoryItemList`, and for the placed trampoline in `Zone.instance.furnitureGroup`, by a second hex literal that appears twice. Nothing in the test says that the second literal is the mini trampoline, apart from the nearby `PlaceFromFurnitureBar("MiniTrampoline", ...)` call. The breed tests have the same problem with their dance floor constant.

For furniture, I'll use the project's furniture ID names: `FurnitureDefIds.MINI_TRAMP` here, and `FurnitureDefIds.DANCE_FLOOR_HEARTS` for `BreedTests.DanceFloorDef`. That keeps the tests tied to the same source of truth the game uses, rather than a test-local copy. I still need to confirm that each named constant holds exactly the value the test used before, so the assertions don't change meaning. Peck is a bunny, not furniture, so it doesn't belong there. I'll put a `PeckDef` constant on `DenGame`, the shared test fixture, next to the other den helpers, so any test that needs Peck can use it. Along the same lines, the host's fake bunny prefab builder should take its part names ("Root", "BunnyGeo", eyes, head, ears) from the game's `Constants`. That way the fake objects can't drift from the names the game code looks up.

The behaviour under test stays the same. Peck is still the single child of `bunniesGroup`, and exactly one furniture piece with the tramp ID is still expected via `Single`. A good check is simply that the tutorial and breed tests pass unchanged. It is worth searching the other tests for leftover hex `defID` literals so they use the same names.